Across the VAT audit code, the rule for a line's amount ("use Ltotal, or Total when Ltotal is empty") is written out as the same SQL fragment in several queries: the per-line audit query, the branch VAT totals, the period VAT sums, and the net/VAT breakdown. If one copy is changed and another is not, the reports can disagree about the same voucher without anyone noticing. I want one authoritative definition of the line amount that every VAT audit query uses. Results must not change. The point is that the reports stay consistent with each other over time.

Today this file spells out the line amount inline in two places. One is the audit line query, which selects `CASE WHEN ISNULL(d.Ltotal,0) = 0 THEN ISNULL(d.Total,0) ELSE d.Ltotal END` as a column. The other is the branch summary, which passes that same text twice into `VatInclSql.EntryVat`, once for output VAT (Opt2 26, 28, credit lines positive) and once for input VAT (Opt2 25, 27, debit lines positive). The other VAT audit files do the same. One of them keeps a local `amt` string, and another inlines the expression again. Nothing is broken yet. The risk is drift: if someone decides how an empty Ltotal is treated, or adds a rounding rule, they have to find every copy.

I'll define the expression once, on `VatVoucherSql`, as a constant `LineAmount` holding exactly the current text. `VatVoucherSql` already owns the union `Lines`/`Heads` sources and the `d`/`e` aliasing conventions these queries rely on, so the amount rule fits there. A helper in `VatInclSql` is the other home the code suggests, but that class deals with the net/VAT split, not with which column holds the amount. A per-file local like the existing `amt` would keep the duplication across files. A method that takes an alias parameter would add flexibility nobody uses. Every call site aliases the lines as `d`, so a const string is enough, and its doc comment will say the alias is required.

The replacement has to be text-identical, so the generated SQL does not change at all. The constant keeps its outer parentheses. That does not matter where it is multiplied by the sign CASE, or where the exact branch in the other file appends `* ISNULL(c.AddPCent,0) / 100`. Without the parentheses the multiplication would still apply to the whole CASE, since END closes it. The null and zero behaviour stays as it is: a NULL or zero Ltotal falls back to Total, and a NULL Total becomes 0. A line whose Ltotal is genuinely zero while Total is nonzero still takes Total. I am preserving that behaviour, not revisiting it here. The column order in the audit query stays the same, so the reader's ordinal indexes still line up.

The other VAT audit files need the same substitution. That means dropping the `amt` local and its comment in favour of the constant, and rewriting the `EntryVat` calls in the period query. I also need to check that every use sits inside a query whose lines really are aliased `d`, including queries over `LinesFor(...)`, which can return either the journal-only source or the union with take-payment lines.

A test should build each affected query and compare its SQL text with the SQL the inline code produced before. Failing that, it should run the audit against fixtures that cover Ltotal set, Ltotal zero, Ltotal NULL with Total set, and both NULL. It should then check that the per-line amounts, the branch totals and the period totals all agree with each other and with the earlier figures.